The shared test window keeps whatever view zoom and centre the previous test left it with. New tool tests drive the view with screen coordinates converted from world coordinates, so a leftover pan or zoom breaks them or makes them order-dependent. Every test should start from a neutral view.

The fixture's reset clears parts, sets the timeline to frame 0 and selects grid index (0, 0) before refreshing the selected strokes. It never touches the view panel, so a test that pans or zooms leaves that state for the next test. Until now this probably did not matter. The new tool tests, though, build screen positions through the view input's WorldToScreen and feed them to the input handler, so hit-testing depends on zoom and centre. Hard-coded pixel positions would only hide the problem.

The fix is to reset Zoom to 1 and ScreenCenter to Vector2.ZERO next to the other resets, before UpdateSelectedStrokes, and to update the class summary to match. I still need to check whether assigning these properties triggers a redraw or recomputes the world-to-screen transform right away. A test that pans and then checks that the next test sees the default view would pin this down.